Source files across the CRF source self-test and calibration modules carry many unused `using` directives, such as `Agilent.CalTest.Common.BaseTypes` and `Agilent.CalTest.Common.DataClasses`. These clutter the headers, hide the real dependencies and make refactoring harder. The directives that nothing uses should go, and behaviour must not change.

This file imports `Agilent.CalTest.Common.BaseTypes` and `Agilent.CalTest.Common.DataClasses` alongside the namespaces it actually relies on: ModuleCommon, the measurement driver interfaces, MfgUtils, SlugUtils, the ComponentModel namespaces and the self-test Utilities. I believe nothing in the file resolves a type through those two namespaces, so they are dead imports. The same pattern runs through sibling files in the self-test and calibration modules, so I'm cleaning them all in one pass instead of file by file.

The risk with removing usings is an identifier that quietly resolves through a namespace I drop, or an extension method that stops binding. So I'll rebuild the whole solution and treat any new error or overload change as a sign to restore that directive. I'm also leaving project and assembly references alone: other files probably still need them, and that audit is separate work. No behavioural test applies. A clean build plus the existing self-test and calibration runs giving unchanged results is the check.